The GameManager class is split across several partial files, and many members are declared in more than one of them, sometimes with different types. The project will not build. Each member should be declared exactly once, with the intended type and default value, so the game compiles and Inspector values and initial state keep working as designed.

In this file GameManager declares auto-properties whose names other partial files also declare as fields: DialogInfos, daysUntilElection, day, publicDay, hours, minutes, seconds, currentTimeState, SlowMotionSmoothTime, DiceRollActive and TestSaveManagerPrefab. Once the pieces are joined, these are duplicate definitions. I keep the field versions elsewhere because they carry real state. DialogInfos starts as a new list. currentTimeState defaults to 1. SlowMotionSmoothTime defaults to 0.12f. TestSaveManagerPrefab is a public field, so Unity serializes it and shows it in the Inspector. An auto-property would silently drop those initializers and the Inspector exposure. The other files drop SlowMotionVelocity and SlowMotionRoutine, so those two stay here as properties, and I trim the summary so it only describes SlowMotionVelocity.

currentTimeState is a TimeState here but an int in the kept field, so callers that assign or compare enum values need a look. The time and election-day members are probably defined in the showcase region of another file, and I still need to confirm that. A test should check that the project compiles and that a fresh GameManager has a non-null DialogInfos, SlowMotionSmoothTime at 0.12f and currentTimeState at 1.